The tri-mode tier needs to forward non-emergency field validation to the delegate tier's validator. That validator's ValidatingByUIID no longer takes the value by reference, so the tier has to match the shared validator interface. Otherwise it won't build against the updated contract.

Today, for every action except emergency, this method copies newValue into a local object and passes it to delegateTier.Validator.ValidatingByUIID with ref, together with the uiid and recordNumber. The comment says the local exists because the validator takes the value by reference and may replace it. The shared validator contract is moving to take the value as a plain object, so the ref call no longer matches. The same sweep is happening elsewhere: AddRecord and DeleteRecords now take an IDbItem, and RunFinalValidation returns results. I am dropping ref at this call and rewording the comment, keeping the local copy as an object.

Nothing here read the value back after the call, so dropping ref changes no behavior in this method. Any validator that relied on replacing the value in place probably needs a look. A test should check that a non-emergency UIID reaches the delegate with the same uiid, value and recordNumber. It should also check that the delegate's result comes back unchanged, and that the emergency path still runs its P25 trunked profile check.